Building an InputDevice row in the tests means repeating the same setup in several places: the CaptureTests suite and the keyboard hooker test each fill in the timer, the mouse flag and all eight save/run enable columns by hand. Tests should get such a row in one call, giving only the device name, favorite and button.

Right now CaptureTests has a private shared Device() that always returns an "LClick" row with "ActiveFavorite:" and "ActiveButton:". KeyboardHookerTests can't use it, because it needs "PrintScreen", the favorite's id and "BTN0:". So it copies the body inline: ActionTimer and DrawMouse set to "OFF", then a loop setting the KeyEnableSave*/KeyEnableRun* columns to "ON". If the schema or the defaults change, these two copies will drift apart. I'll move the helper into the shared TestApp module, next to StartWindow, and have it take name, favorite and button as strings. Everything else stays fixed.

The function only calls NewRow and does not add the row. The keyboard test still needs the row added so HotKeySet can see it, while ExecCapture takes the row directly. So adding stays with the caller. CaptureTests drops its private copy and passes the old values explicitly. The keyboard test has to convert fav("FavoriteId") with ToString now that the parameter is a String. The existing tests should pass unchanged, which shows the rows are equivalent.